Guild management has no test coverage. Today the test harness builds the guild management screen with only its static labels, and no test opens it. Nothing checks the flow in which an officer handles applicants and invitations. I want tests for two behaviours. First, a president or vice-president can accept an applicant, which causes the lists to be refreshed, and can invite a player. Second, the rules hold: ordinary members are kept out, a full guild accepts no one, invitations stop at the guild level's invitation limit, and a refusal from the server is shown to the officer.

The test scene builds GuildManageUI with nothing but its six static labels. The check sprites and the ManageWindows array stay empty. So any test that clicks the manage button and then switches to the accept or invite window would probably hit null references inside the management code, and that is likely why nothing tests it yet. The fixture needs to build the real sub-windows as children of the manager. That means an accept window with its member rows, the join-condition window, an invite window with its rows, a notice window and a release window, each with the label count its code indexes. I'm taking those counts from the management classes themselves, so they still need a look when I write the fixture. The order inside ManageWindows matters, because the code picks windows by index and accept is index zero.

Server replies are the second problem. OpenWithoutJoin wraps s.Server.Reply by hand for a single name. The new tests need several named answers at once: the accept list, the invite list, guild_info and the apply-state result. Repeating that wrapping in every test is noisy and makes it easy to drop an earlier handler. I'll add a small Answer helper that chains onto the existing Reply and falls back to null when nothing was set before. It gets one overload taking a function of the request body and one taking a constant. OpenWithoutJoin can then use it. I'm not redesigning the fake server into a dictionary of replies, because the chained-delegate form already exists and other tests may set Reply directly.

Next is a helper that opens the joined guild screen. It sets guildID on the login result, answers guild_info for "g1" with the chosen job, adds the guild screens, raises the level, clicks the lobby button and waits until GuildUIWithJoin is active. The job value decides the rank. I use 2 as an officer and 3 as an ordinary member. I'll confirm that mapping against the rank check in OnClickGuildManageButton.

The happy-path test has several things to pin down. Opening management requests guild_open_accept, and the first row shows "a1". Accepting sends guild_applystate with isAccept true and aimUID "a1". After that, guild_open_accept is asked for again and guild_info is requested once more, counted from the value taken before the click. Switching to invite sends isSearch false. The invite window then shows "p1", and the accept window hides. Inviting sends isInvite true with aimUID "p1", and the invite list is refreshed afterward.

The limits test covers four cases. A job-3 member gets a message box and no manage screen. With GuidePeopleNum set equal to MaxCounts, accepting shows a box and sends nothing. I let a few frames pass before asserting the count is zero, so that a late request would still be caught. With room in the guild, a server result of 4 is still surfaced as a box. For invitations I load ten pending invitees into the invite window. Then an invite click has to be refused locally with no guild_inviteorcancel request. That assumes the level-20 guild's GuildInvitationCount is ten or lower, which I need to check in the level table data.

One edge case in the limits test: the invite attempt goes through the accept row's OnInvitePlayerBtnClick. I need to make sure that method shares the same limit check through the invite window's MemberMessages. Every test ends with NoErrors so that any exception thrown inside the UI fails the test.